When a results load fails after it has already installed its archive, and it has meanwhile been superseded or the view is closing, the half-installed session stays live and may even be retired while still in use. The workspace should be restored and the live session left intact.

In the catch path, after CreateContext, a load that is superseded (operation != loadProgress), closing (isClosing2) or disposed simply retires its candidate and returns without reporting. But if nativeInstalled is true and successful is false, the candidate may already be the installed archiveSession. Retiring it then tears down the session that is now live, and the workspace placement is never rolled back, because only the non-superseded branch below handles the nativeInstalled && !successful case.

I keep the silent return, since the newer operation owns the status line. Before returning, I restore the workspace via RestoreWorkspace(placement), but only when this load's candidate is still the live archiveSession. If a newer load has since replaced it, its install must not be touched. That restore goes in a try/catch that swallows errors, because this path must not throw or report. I also retire the candidate only when it is not the live archiveSession. Tests should cover a superseded failing load whose install is still live (workspace restored, session not retired), one whose install was replaced by a newer load (no restore, candidate retired), and a failure before install (candidate retired as before).